When a rune is tapped in a unit's storage and the server confirms it, the rune shows up in the unit's current weapon, but nothing checks that the server really keeps it there. After the location is reloaded, the weapon should still carry the fire rune and its single apply-rune result. Otherwise the insertion may be purely client-side and lost on reload.

Today the test ARuneTappedInAUnitsStorageGoesIntoItsWeaponOnTheServersAnswer opens UnitInfoDialog for the first unit that is neither a child nor in the queue. It taps a rune and, after the server's answer, checks that the weapon's EquipmentEntry has FireRuneId and exactly one ApplyRuneResultsList entry with FireRuneGroupId. It also checks that no ConfirmRuneInsertionDialog is left open. All of that is client state, so a server that answers but does not store the rune would still pass. I want the test to reload the location from the server after the dialogs close and assert the same two things again. I also want it to reload once at the start, so both the first and the second state come from the same own server.

The unit object is replaced on reload, so I save unit.Id first and look the unit up again by id. Then I fetch the weapon again through GetEquipmentContainer().GetCurrentWeapon(). Asserting a single apply-rune result also catches a duplicate entry being stored. I still need to check whether ReloadOnOwnServer exists as a test helper. If it does not, I have to add it, and the server side probably needs to persist the rune insertion into the location data.